The position-summary calculation code still fetches its fixed strings through StringTable.Get. The rest of the project is moving to one shared accessor for these numbered lookups, so this file falls out of step and probably no longer builds once the old helper is retired. It should resolve the same entries through the shared accessor and behave exactly as before: the same symbol filtering, worker-thread culture, price formatting, quantity defaults and summary removal. Nothing user-visible should change.

This file reads every fixed string other than "" through StringTable.Get with a numeric id. Entry 283238 is a symbol code: positions with that code never go on the queue. Entry 283243 names the culture the background worker sets as CurrentCulture and CurrentUICulture. Entries 283197 and 283157 decide whether the pip-upline text needs a converted symbol code and build that code. Entries 282709 and 284655 wrap the digit count into a format string for the exec price. Entry 284598 is the default quantity used when a side is empty. Entry 284249 is the value both sides must equal before a summary is removed.

Other files in this set already resolve the same kind of numbered entries through js.bta. Some of them also move helper calls from CommonHelper and Miscellaneous to CommonUtility and drop usings they no longer need. The name js.bta is unclear, but it is the accessor the project is settling on. Keeping StringTable.Get here leaves two lookup paths, and once the old one goes this file probably stops compiling. So I am swapping the accessor in this file too, one call site at a time, and keeping every id.

I thought about moving these values into named constants or resources, since the inline comments already describe what several of them mean. That would make this file the odd one out while its neighbours do a plain rename, and it would widen the change beyond an accessor swap. Matching the pattern keeps reviews simple, and any later clean-up of the ids can happen project-wide.

The ids have to stay exactly the same, because nearby logic depends on them. The empty-side default uses 284598, but the removal check compares against 284249. These are different entries, and I must not merge them. The format string is built by joining two lookups around decimalDigit, so both halves need to return what they did before or string.Format will produce different text or throw. The comments warn that a PositionQty that is not an integer throws inside int.Parse and ends the batch, and that a null array throws before signal.Set. This swap does not change either behaviour. The culture lookup runs on the worker thread before the loop starts, so if the new accessor throws or returns something unexpected there, the worker would fail before it processes anything. I still need to check that js.bta gives the same result as the old helper for every id used here, and that it is safe to call from that background thread.

Beyond this file, I will search the project for any remaining StringTable.Get calls and for imports that only existed to reach it. Then I can tell whether the old helper can be deleted and whether any using lines here become unused. The neighbouring files already drop several usings, which suggests the same tidy-up may apply here.

A test should check that, for each id this file uses, js.bta returns the same string StringTable.Get returned. Then, at a higher level, it should confirm four behaviours: a position with the excluded symbol code is not queued; the summary's sellExecPrice and buyExecPrice come out in the same format for a given digit count; an empty exit quantity takes the default before summing; and a summary whose two sides both equal the removal value is reported only as removed, not also as updated.